When a collection is dropped and the database is then checkpointed and reopened, the dropped collection comes back. It shows up in the collection list again and can be searched. A drop should last across checkpoint and reopen. The collection should stay hidden and unsearchable. Collection ids should stay stable, so a later re-registration under the same name gets a fresh id and does not reuse the old one.

The primary image writes each catalog row as id, name, dimensions, metric and modality, and nothing else. The in-memory catalog tracks drops in a separate `_dropped` set, and `Snapshot()` copies `_entries` as they are. So the checkpoint keeps the row, which keeps ids stable, but it loses the fact that the collection was dropped. On reopen, `Seed` maps the name again and the collection is live. I could leave dropped rows out of the image altogether. That would break id stability, though: the next id is probably derived from the entry count, so a re-registered "a" could reuse an old id. Instead I'll record the drop on the entry as an init-only `Dropped` flag. `Snapshot()` stamps the flag from `_dropped`, and `Seed` puts flagged entries back into `_dropped` without mapping their names.

In the image, each collection row gets one extra bool after modality. The reader parses it into `Dropped`, and the per-row minimum size in `Rows` goes from 4+4+4+2 to 4+4+4+3. This changes the on-disk layout, so older images would probably misparse; whether a format version bump is needed still needs a look. Readers such as the read-only database's list have to skip dropped entries. A test should register "a" and "b", drop "a", checkpoint, and reopen. It should then check that only "b" is listed, that searching "a" fails with MVT_COLLECTION, and that re-registering "a" gets id 2.